The Android push registration code still imports the old LearnAWS namespace and calls the push-segment save with a single deviceId argument. Registration should go through the MilaDor types only and record the FCM token with the current save signature. This keeps the Android project building and the token stored.

Once the hub registers the template registration, the handler calls StorageNotifications.SavePushNotificationsUserSegmentToDB(deviceId: token). The file also has a using LearnAWS directive. Another Droid file drops the same import, so the project is moving off that namespace. The save method probably now takes a userSegment and a token instead of deviceId. If so, the named argument no longer binds and the Android build breaks. I'll remove the import and call the method with userSegment: null, token: token.

Passing null for the segment assumes the method keeps any stored segment, or leaves the real segment to be set elsewhere. ChooseExamPage calls StorageNotifications.EnsureUserSegmentSetForPushes on appearing, which fits that idea. I still need to check how null is handled so registration doesn't wipe an existing segment. A test should check that after hub registration the token is saved and any segment already stored is left as it was.